The funding report page in ReportTools.StudentAccounts passes its grid, selection and report labels to the student-tools grid header under parameter names that the header no longer takes. Those values never arrive, so the header's toolbar can't act on the funding grid. The page should use the header's current parameter names.

The funding page builds GridStudentToolsComponent<FundingQueryModel> by hand with AddComponentParameter. It passes gridSelectedItems as "Selection", _resultsGridRef as "GridComponentRef", and the two label strings as "EntityCategory" and "EntityType". Parameters set by string name are not checked by the compiler. Any name the component doesn't declare is only caught at render time, and probably fails there. The other callers are moving to one set of names: "SelectedItems", "GridRef", "Area" and "ReportName". So I'll rename these four to match and keep the values as they are: "ReportingTools" and "Funding".

I could add a typed wrapper or use nameof on the component's properties. That would be a larger change across every caller, so I'll stick with the renames. TotalRows and the sequence numbers stay as they are. A render test should pin down that the header gets the funding grid reference and the selection, and that it renders without an unknown-parameter error. Any remaining callers that still use the old names need a look too.